The linear algebra implementation classes call their managed LAPACK-style routines (triangular and Cholesky solves, band Cholesky, condition estimates, SVD via Dgesdd/Zgesdd, and Zgeev) through `LapackRoutines`. That name is being retired in favour of a single replacement routine class, so these call sites are now out of step with the rest of the library. Every fallback path in the real and complex implementations should call the routines through the new entry point, with no change in results, workspace-query behaviour or `info` codes, so the old class can be dropped.

Each override in this class follows the same pattern. When the `coreOperations` branch applies, the work goes to a method such as `coreOperations.TriangularSolve` or `coreOperations.CholeskySolve`. Otherwise the method falls back to a static routine named after LAPACK: `Dtrtrs`, `Dtrcon`, `Dpocon`, `Dpotrf`, `Dpotri`, `Dpotrs`, `Dgesdd`, `Dtbtrs`, `Dpbtrf`, `Dpbtrs` and `Dpbcon`. All of these are currently reached through `LapackRoutines`. The complex implementation does the same for `Zgesdd` and `Zgeev`. The only need here is that these routines now live behind `RQ`, so every fallback call has to point there.

I could keep `LapackRoutines` as a thin forwarding class, or add a using alias so the call sites compile unchanged. Both leave two names for the same routines, and a reader would have to check which one is real. Renaming each call site directly is mechanical, it keeps the calls easy to search for, and it lets the old name go away completely. The argument lists stay exactly as they are. That includes the storage triangle, trans and diag flags, the dimensions `n`, `kd` and `nrhs`, the arrays, and the `out info`. This only works if `RQ` exposes each routine with the same signature and the same meaning for its parameters. I still need to confirm that for every routine before I rely on it.

The workspace-query calls deserve the most care. `Dgesdd` is called twice: first with `-1` as the workspace length, so it writes the optimal length into `query[0]` and does no computation; then again with a freshly sized vector. `Zgesdd` reads the optimal length back through a conversion from complex to double. `Zgeev` reads it from `work[0].Re`. The complex code also notes that the second `Zgesdd` call must use the same `rwork` and `iwork` as the query. The routines behind the new entry point must keep the `-1` convention and write the length into the first element in the same form. If they don't, the second call will run with a wrong buffer size.

The condition estimators allocate `RealVector(3 * n)` and `IntVector(n)` for `Dtrcon`, `Dpocon` and `Dpbcon`. `Zgeev` is given `RealVector(2 * n)`. Those sizes are the routines' own workspace contract, so whatever the new entry point calls into must accept the same minimums. Any validation it does on `n`, `kd` or the leading dimensions should match what callers already expect. The `info` values must also mean the same thing. For example, a positive `info` from `Dpotrf` reports a matrix that is not positive definite, and code further up probably depends on that.

Beyond the real and complex implementation classes, I should search the whole project for any remaining `LapackRoutines.` references, since other files are involved as well. Once none are left, the old class can be removed or marked obsolete.

Tests should force the managed fallback rather than the `coreOperations` path. They should then check that each routine gives the same results as before on small fixed inputs: triangular and band solves, the Cholesky factor and its inverse, `rcond` from the three estimators, and singular values and vectors from both SVD routines and eigenvalues from `Zgeev`. They should also check the `info` codes on failure, such as a non-positive-definite matrix passed to `Dpotrf` or `Dpbtrf` and a singular triangular matrix passed to `Dtrtrs`. One case should confirm that the workspace query still returns a usable length, so the second SVD call succeeds.